On Mono, filling the location-information grid in the opening config form fires the cell-value-changed handler while each new row is still being added, before that row's Tag holds its opening. The grid should fill the same way it does on .NET, with no handler work during the add.

The form builds each row of dataGridLocationInformation with dgv.Rows.Add and an object array of the row's values. The row's Tag is set only after that call returns. On .NET, Rows.Add raises no CellValueChanged for the new row, so dataGridLocationInformation_CellValueChanged never sees a half-built row. Mono does raise it during the add. The handler then probably reads a null Tag or writes into an opening that doesn't exist yet. I want the fix to sit at the add, not in the handler. So I unsubscribe dataGridLocationInformation_CellValueChanged right before Rows.Add and subscribe it again right after. A null-Tag guard inside the handler could also hide real edits made to rows that are missing a Tag. Because the detach covers only this one call, later user edits keep firing the handler.

If Rows.Add throws, the handler stays detached. I'm accepting that, since the row loop would fail at that point anyway. The test to write fills the grid, then types a remark into a row's Remark1 cell, then checks that the remark reaches the row's opening. That shows the handler is attached again and that rows are written back correctly, on both runtimes.